The lottery screen's mediator still refers to message headers, notification names and tip-dialog types in forms the project no longer provides: a nested header enum inside MSG_Define cast to int, the player-info notification name on MSG_Define, and an AlertConstants tip-type enum. The screen should build against the current definitions, like the activity, VIP and arena screens. Behaviour must not change: the same subscriptions, the same requests with the same sub-commands and payloads, and the same tip dialogs for draw results and equipment previews.

Today the mediator builds every socket request as a Message from a header cast out of MSG_Define.MSG_HEI. That covers shop sub-commands 8, 9, 10 and 11, user-info sub-command 27 with byte 41, and a user request with sub-command 1 on close. It subscribes with MSG_Define.NOTIFICATION_MYINFO_CHANGED and indexes MSG_HEADER_NAME through the same enum casts. The switch in HandleNotification matches that same notification constant. Two places set gameStatus.TipsType from AlertConstants.DlgTipType: NORMAL for the draw result and EQUIPMENT for the item preview. All of these names now have to resolve against the current definitions.

The other mediators point the way. They use MSG_Define header fields directly (MSG_SHOP, MSG_ACTIVITY, MSG_ARENA), take notification names from NotificationDefine, and the activity and VIP ones use plain proxy name strings. This file already uses "PROXY_SocketProxy" and "MEDIATOR_NAME_HIDE_LOADING" as strings, so the only references left to fix are the header, notification and tip-type ones. The VIP mediator indexes MSG_HEADER_NAME with MSG_Define.MSG_SHOP and no cast, and passes it straight to the Message constructor, so these are probably int constants. I will drop the casts here too.

The delicate point is the close-screen request. It uses MSG_HEI.MSG_USER with sub-command 1, and I see no matching MSG_USER among the current header names I rely on. The comment says a user-info request goes out only when a draw has happened, and the screen already talks to MSG_USERINFO elsewhere, for example with sub-command 27. So I will send it on MSG_USERINFO, sub-command 1. I still need to confirm that the old MSG_USER and the new MSG_USERINFO carry the same header id. If they do not, the gold and inventory refresh after a draw would quietly stop.

For the tip types I see no current enum to map to, so I will write the values directly: 2 for the normal draw tip and 9 for the equipment preview. Those are probably the numbers the old NORMAL and EQUIPMENT members held, but I need to check that against the tips dialog. The dialog switches on TipsType, and a wrong number would show the wrong layout rather than fail. I considered adding a small local enum. I prefer the literals because the other mediators are being simplified toward flat constants, and another wrapper type would just add a dependency. A short comment at each site naming the dialog kind will keep them readable.

Some things stay as they are. The "MSG_SHOP" string case in HandleNotification, the payload bytes, the chickType branching (byte 0 for pool A, byte 1 for pool B) and the gold label update are untouched. The subscription list must still hold exactly three entries, in the same order: player-info changed, the shop header name and the user-info header name. MSG_HEADER_NAME[MSG_Define.MSG_SHOP] must also still come out as "MSG_SHOP", or the string case will never match. That needs checking against the header-name table.

A test should pin down the header and sub-command of each outgoing message. On opening: shop 10, then shop 8 with byte 0, plus user-info 27 with byte 41. On a draw: shop 9 with the pool byte and count. On close: shop 11, plus user-info 1 only when haveLotteryed is true. It should also check the three notification interests and that TipsType is 2 after a draw and 9 when previewing an item whose id is not 159.